When someone types a new site name on the job create page, the site is saved as a stand-alone record with no parent, and the job's chosen customer is then replaced by it. The typed site should instead become a site that belongs to the chosen customer and is set as the job's site. The job's customer should stay as chosen.

Today the typed-site path in the jobs page posts to /CreateCustomerQuick with parentID null, then posts the record to /CreateCustomer with only CustomerName set. After that it writes the returned record into PageData.CustomerID and PageData.Customer. So the new site is saved as an orphan customer, and whatever customer the user picked is replaced by it. The job also never gets a site. The fix is to pass PageData.Activity.CustomerCref as the parent, falling back to PageData.CustomerID, and to mark the record with IsCustomer false and IsSite true. The result then goes into Activity.ClientCref and Activity.JobSite instead of the customer fields.

I'm not touching the customer fields at all, so the existing test that covers a chosen customer with no site should still hold. I'll add a test that sets CustomerCref to 1 and types "Riverside Works". It should pin several things. The quick call must carry parentID 1. The create body must carry IsCustomer false and IsSite true. The /CreateJobQuoteCS payload must have ClientCref 7 and CustomerCref 1, with CustomerID left null. The save should also return ActivityItemID 5.